Messages that the POP3 folder sync downloads from the server never get added to the account's mail search index, so users can't find newly synced POP3 mail by searching. The POP3 server-to-client sync should index the messages it brings in, the same way other mail arrival paths do.

Pop3SyncFolderServerToClientCommandHandler holds a logger, the global settings, the Account, a Pop3EntityFactory, an observer for SpoolerFolderSynchronizationCompleted, and other constructor-injected collaborators. It has no index service, so whatever stores the fetched messages probably never tells the search index about them. Because this is a partial class, the sync logic sits in another part. I first give the handler an IMailAccountIndexer through the constructor and keep it in a readonly field, next to how it already receives its other services. I don't resolve the indexer from the Account or from a global locator, because constructor injection is the pattern the class already follows, and it lets a test pass in a fake.

Adding a constructor parameter breaks every place that builds this handler, so I still need to check the factory or DI registration and pass in the account's indexer. I insert the parameter before pop3EntityFactory, so positional call sites have to be updated carefully. The other part of the class then has to call the indexer once new messages are stored. I should also check whether locally deleted messages need to come out of the index. A test should check that a sync which fetches new messages hands them to the indexer, and that a sync with nothing new does not touch it.